On the add/edit customer dialog, a picture that was browsed in successfully is lost when the user opens Browse a second time and cancels. The box still shows the earlier picture, but on Finish the customer is saved without a photo, so PhotoURL ends up empty. Rejecting a file at the "wrong type" or "too large" prompts has the same effect. Cancelling or rejecting a browse should leave things as they were: whatever picture the box shows is what gets saved. The same applies to the photo ID browse and to the mini customer form.

In the picture browse handler, pictureCaptureClicked is set to true before the file dialog opens. The dialog result is never checked. On cancel, FileName is "", new FileInfo("") throws ArgumentException, and the catch sets the flag to false. The early returns for a non-image extension and for declining the size-limit warning also set it to false. That is fine on a first browse, when nothing was shown before. After a successful browse, though, the box still holds the earlier image while the flag now says nothing was captured. Finish probably relies on this flag to decide whether to store the picture, so the shown photo is dropped. PhotoIDBrowseButton_Click has the same shape with photoIDCaptureClicked. The MiniCCMUI form does the same inside its size-limit cancel branch.

I could check the dialog result and return before touching the flag. That covers plain cancel but not the wrong-extension and declined-size paths, which also leave the old image in place. The comment already states the intent that the early returns and catches undo what the browse set. So I'll keep that structure: save the flag's value in a local before setting it to true, and have every early return, the non-image branch and the catch restore that saved value instead of false. A first browse still ends up false on failure, and a later failed browse keeps the earlier true. The comments need rewording to match, and the mini form gets the same local in both its picture and photo ID branches, scoped inside the OK block where the flag is set.

On the test side, the existing small-picture test builds an 8x8 bitmap, swaps the resource manager, and shows the dialog. I'll pull that setup into a helper that takes an action, so a second test can share it. Browsing also becomes a helper. Given a file, it types the name into the dialog's editable combo box and clicks the accept button. Given null, it sets the dialog's DialogResult to Cancel, which drives the cancel path.

The new test browses the picture, then browses again and cancels, and asserts that no message box appears either time. It then fills NameTextBox, clicks FinishButton with no messages expected, and checks that tCustomer's PhotoURL for that name is not empty. That pins down the case where a cancelled browse used to clear the flag even though the earlier picture was still on screen.